The code that adjusts attack levels and the code that picks a wander direction are harder to read than they need to be. The variable that picks which attack to change is named as if it held a level, and the wander code has casts that add nothing. Make both read clearly without changing how levels shift or how monsters wander.

In the level-adjustment loop, `change_level` holds a position in `Attacks`. It comes either from `weak_indices` or from `rng.Next(Attacks.Count)`, and it is used as `Attacks[change_level].level += diff`. The name suggests a level value, which is misleading next to `level`, `DisplayLevel` and the `.level` field. I'll rename it `attack_index` wherever it appears. The loop keeps its current behaviour: it returns early when no weak attacks exist, draws the same random numbers, and ends on the same `level != DisplayLevel` test.

In the wander code, `(int)match.Rnd.Next(360)` probably casts an int to int, since `Next` normally returns int. That is worth a quick check on the type of `match.Rnd`. The `(double)WanderDirection` casts inside `Math.Cos` and `Math.Sin` are also unnecessary, because multiplying by the double constant `wander_dir_coef` already promotes the value. I'm not touching other suspicious spots, such as mixing the local `Random` with `match.Rnd`, because this is meant to be a pure readability pass. No callers are affected. Any existing tests should still pass: attack levels should still move until `DisplayLevel` reaches the target, and wander directions should still fall in 0 to 359.